Track points that fall outside the terrain heightmap are not all skipped. A point with a negative coordinate, or an x past the heightmap width, can still land on a valid flat index and read or modify the wrong terrain cell. Every out-of-range point should be skipped cleanly.

Right now the loop over tPoints skips a point only when its flat index, z times heightmapWidth plus x, is at or past tmpHeightmap.Length. That check misses several cases. A negative x or z can produce an index below zero, which throws when the array is read. An x at or beyond heightmapWidth wraps into the next row, so the code reads the height of some unrelated cell on the following row. The flat index alone cannot show that a point is off the map, so I need to bound the coordinates themselves.

I am adding explicit tests for x below zero, z below zero, and x at or above heightmapWidth. I am keeping the existing length comparison, which still catches z too large. The comment gets updated to match. I can't tell from here whether other loops index the heightmap the same way, so they probably need a look. A test should feed in points with negative x, negative z, x equal to the width, and the last valid cell, then confirm that only the in-range points affect the terrain.